The Christmas snow is meant to make vehicles slide while it is falling, but today the grip reduction never takes effect in play. It should only apply while the snow is on. When there is no snow, vehicle handling should stay normal. The snow should start and stop with the mission as it does now.

XmasSnow implements IGlobalScript, and its Run calls SET_VEHICLE_REDUCE_GRIP on the player's current vehicle whenever the player is in one. It never checks Enabled. That is harmless only because nothing seems to run it: it is missing from the global scripts list built in Startup, so no grip is ever reduced. If I just register it, every car the player is in loses grip all the time, snow or not. So Run needs to test Enabled before touching the vehicle. Setup and Clear already control that flag, so there is no need to add or remove the script at runtime.

I register a new Xmas.XmasSnow() after DiscordRichPresense in the Startup list. I update the class summary to match. The registration test then expects "XmasSnow" at the end and a count of 8. The heist test should enter a vehicle before the snow starts and another one while it is falling. It then asserts that the only "grip reduced:" line names the second vehicle.